In this script, several fields holding sequence references have terse two-letter names such as nh, nb, nx, nz and nn. They say nothing about what they hold, and they don't match the sceneVar_ naming that the other scene sequence fields use. That makes the inventory-status and form-printed branches hard to read and review. I want these fields named under one consistent scheme across the generated scripts, with no change in which sequence plays or when.

Right now the inventory-status switches play nh or nb when an item is Contraband or Acquired. The form-printed check plays nx when FBIStation_MainStation_FormPrinted is set. Another switch plays nz for Contraband or Acquired and nn for Inactive. Each one null-checks the field, casts it to ISequence and calls Play(null), with an else branch for the null case. The logic is fine; the problem is only that the names are unclear. These fields are probably declared and filled elsewhere in the class, because other files assign fields like mt and mu through FindSceneBehaviorObject.

I'll rename each field to a numbered sceneVar_SequenceNN name: nh becomes sceneVar_Sequence15, nb becomes 09, nx becomes 31, nz becomes 33 and nn becomes 21. Descriptive names seem tempting, but several of these lookups reuse a scene-object name that already has its own sceneVar_ field. The comments next to the initializers say so. A name derived from the sequence would collide with that field. A numbered name avoids the collision, and I'll apply it the same way to fields that currently have readable names, such as gwenBusyAtComputerSequence.

The mapping must be identical everywhere: in the declarations, in the FindSceneBehaviorObject assignments and in every Play site across the other partial classes. A missed reference would break the build, and a mismatched one would quietly play the wrong sequence. Each if/else stays the same apart from the field name, and each Play keeps its argument, whether null or a callback. To verify, the project has to build, and each branch should still play the same named scene sequence as before, including the null-sequence path.